In the device service contract of the Secure Release system, the three device operations (list devices, retrieve a device by identifier, and the operation-by-identifiers query) are not exposed by the service. Clients calling these JSON endpoints do not reach them. They need to be callable over HTTP.

Each of the three methods in this contract carries WebGet with a UriTemplate and JSON response format, plus Description and FaultContract(typeof(ProductVersionException)). None of them is marked as an operation contract, though. WCF only treats interface methods marked OperationContract as service operations, and WebGet alone does not make a method one. So these methods probably never join the endpoint, and their URI templates go unused. The fault contracts also likely have nothing to bind to.

The fix is to mark each of the three methods with OperationContract next to its existing WebGet, and change nothing else. I leave the templates, formats and descriptions as they are. The interface itself probably already carries ServiceContract, but that needs a check. A test should call "/", "/{identifier}" and the operation/identifiers query and confirm each returns JSON and not a not-found or missing-endpoint response.